The referee girl's intro animation before each serve is timed by bare numbers: the pause starts at 2 seconds, the slide-in and tint phase runs while the timer is above 1.75, and the fade-out runs below 0.25. These values are repeated in the tint code, the position and alpha code, and Reset, in both game modes. Tuning the pause means editing many matching literals and hoping none are missed. The timing should be defined once and shared, so it can be changed in one place with no change to how the animation looks today.

Right now Reset sets start_timer to 2. The drawing code picks a phase from the countdown. Above 1.75 it computes n as (2 - start_timer) divided by GIRL_STARTOF_DISAPPEAR_TIME, eases it with a square root, and uses it to dull the green channel and to slide girl_pos.Y from GIRL_START_POSITION toward GIRL_END_POSITION. Below 0.25 it divides start_timer by the same constant to restore the tint and lower the alpha. The same logic appears in the other game mode's Draw, DrawBackground and Reset. The only named timing value is GIRL_STARTOF_DISAPPEAR_TIME. The 2, the 1.75 and the 0.25 are literals copied into each spot. That is the real problem: the 0.25 threshold and the divisor mean the same thing but are written differently, and nothing ties 2 in Reset to the 2 in the formulas.

My plan is to add GIRL_STARTOF_APPEAR_TIME for the starting value and GIRL_STARTOF_STAYSTILL_TIME for the end of the appear phase. I'll use the existing GIRL_STARTOF_DISAPPEAR_TIME as the fade threshold, which lets the 0.25 literal go. I'll set them to 2 and 1.75 so behaviour stays the same. The code already names one timing value, so naming the others matches it. I considered computing the threshold as the appear time minus the disappear time. I prefer a separate still-phase constant, because it names the moment the girl stops moving.

One coupling remains. The first-phase ratio is still divided by GIRL_STARTOF_DISAPPEAR_TIME. n only reaches about 1 at the threshold if the gap between the appear and still-phase constants equals that value. I'll leave that untouched here, since changing the formula is a separate matter, but it needs a look. The existing comments and the 0.75 and 0.45 tint factors also stay as they are. I need to check where GIRL_STARTOF_DISAPPEAR_TIME is declared. The new constants probably belong beside it so both game modes can see them, and the other file's Reset and phase checks must switch to them too, or the two modes will drift apart.

A test should hold the phase boundaries steady. At start_timer equal to the appear time, n is 0 and the girl sits at GIRL_START_POSITION.Y. Just above the still-phase value, n is close to 1. Between the still-phase value and the disappear time, alpha stays 1. Below the disappear time, alpha equals start_timer over the disappear time. Reset should set start_timer to the appear constant in both modes.